The godhood exchange shop panel is hard to read. Its local variables have names that say nothing about what they hold: `num`, `obj2`, `zero`, `str`, `str2`, `info2`. A reader has to trace each one to learn that it is the row counter, the spawned row object, the row position, the label text, the price colour, or the level-10 lookup. The drag-and-swap drop handler has the same problem with `comp1`.

We want these locals renamed to describe what they hold, and the comments that mention them kept accurate. Nothing the player sees or does should change.

The panel fills `mShopItems` once from `ShopManager` for `ShopType.SHOPTYPE_GODHOOD`. It then instantiates one prefab row per ware and names the rows `"Item" + num`. Each row is parented under `Page` at local z of -1 and put on the UI layer. The code collects the row's drag object, exchange button and labels into a `GodhoodExchangeItem`. Later, `UpdateItems` walks the wares by index. It writes a quality-coloured name, then a "full level" description built from the entry at `(ware_type_idx / 10u) * 10u + 10u`. Last it writes a price, which turns red and disables the button when `ware.price` exceeds `godhood_chip_count`. The logic reads fine, but the names get in the way. `obj2`, `zero` and `info2` tell you nothing. `str` holds two unrelated things in turn, first the item name and later the price text.

I will rename these locals to say what they hold. `num` becomes `rowIndex`, since it only feeds the `ItemN` name and counts rows. `obj2` becomes `itemObject`. `zero` becomes `position`: it starts as `Vector3.zero`, but its role is to be the row's local position once z is set. `info2` becomes `fullLevelInfo`, which matches the comment about the level-10 entry of the same group. `str2` becomes `priceColor`, because it only ever holds `[ffffff]` or `[ff0000]`.

For `str` I am keeping one variable, named `text`, rather than splitting it into a name string and a price string. Splitting would be a small restructure of how the method flows, and I want this to be naming only. Each use assigns `text` and then writes it to one label right away, so one general name still reads honestly. `name` is already the local for the row name, so I leave it as is.

I checked for collisions. The local `text` sits beside member accesses such as `item.LabelName.text`, which resolve through the instance, so there is no clash. `position` and `rowIndex` don't shadow anything the method uses. Conditions, format strings, the `uint` arithmetic, and the order of the enable-then-disable button calls all stay exactly the same. The row names come out as `Item0`, `Item1` and so on, as before.

Some comments name variables directly. The one on the `LabelDes` line mentions `info2` and has to be reworded to say `fullLevelInfo`, or it will point at nothing. I am only updating its wording here, not changing what that line does. The same cleanup applies in `OnDrop` of the drag-and-swap component. There `comp1` is the `UIMyDragAndSwapObject` on the dropped-on object, and its `Pos` gets swapped with ours, so `other` is the clear name. That rename touches the null check, the spring target, and both `Pos` assignments. The log messages stay as they are.

Because nothing changes in behaviour, a test should pin down what the player sees. Rows should be created and named `Item0` to `ItemN-1` in ware order, at local z of -1. `LabelName` should get the colour-wrapped name. `LabelDes` should get the `满级增加` string built from the level-10 entry. `LabelChip` should show `×` with a white price when the player can afford the ware. It should show a red price and a disabled button when the price is over the chip count. A drag-swap test should confirm that both objects trade parents and positions after a drop.